The fire alarm test builds its alarm key as a separate tappable object near the control room. It checks that two taps play "Key on" and then "Key off". That is not how the game works. The key click belongs to the computers that switch the alarm. The test should put the click sound on both the control-room and garage computers. It should then check that each computer plays the sound matching the one shared alarm state: on at the control room, off at the garage.

Right now the test makes a standalone AlarmButtonSound with Tappable at its own spot. It gives it the "Key on" and "Key off" clips, taps it twice, and expects one play of each. That only shows the component toggles its own state. It says nothing about how the sound follows the fire alarm. In the scene the alarm is driven by alarm.controlRoomPc and alarm.garagePc. So the click has to come from those computers, and its on or off choice should follow the shared alarm state, not a private toggle.

I'll add AlarmButtonSound to each of the two PickControllers, with both computers using the same two clips. I don't tap a separate key any more. I rely on the alarm sequence the test already runs, which switches the alarm on at the control room and off again at the garage. The assertion reads per computer. The control-room PC plays "Key on" once. The garage PC plays "Key off" once and never "Key on". That last check is the edge case I care about: if the garage computer toggled its own state, it would click "on" first. The header comment changes to say these are the computers' key clicks.

The component itself probably needs to read the alarm's state instead of flipping its own. I still need to look at how AlarmButtonSound finds the alarm, and whether the other alarm tests set up through Kit.Alarm still behave with it on both computers.